The YFGW410 gateway database records and commands carry a 20-byte, blank-padded device tag. The common interop structs only offer the 17-byte tag used by FN110 and the gateway module. Code that marshals 410 records needs a struct that matches the 20-byte layout byte for byte.

The common struct file already defines DeviceTag, which is the 17-byte tag that FN110 and the gateway module use. The YFGW410 interface sizes its tag by ConstValueInYFGW410IF.maxLenOfDevTag, which is 20. Reusing DeviceTag for 410 records would shift every field that follows the tag and break marshalling. Widening DeviceTag to 20 bytes would break the FN110 layouts that rely on 17. The clean option is a separate sequential, Pack = 1 struct with one ByValArray sized from that constant, so the length stays defined in one place. The summary on each struct should say which family it belongs to, so nobody mixes them up.

The tag is blank padded, not zero terminated, so callers that build or trim it have to pad or strip spaces. I still need to check which 410 record and command structs should take the new type instead of DeviceTag. A test should pin Marshal.SizeOf of the new struct at 20 and of DeviceTag at 17. It should also round-trip a padded tag through StructureToPtr and PtrToStructure.